The routines that migrate settings from R5 and R6 into R7 do not write to R7. They put the copied machine-name file, profile data and application data into the R8 locations, and the all-users R6 step reads from R7 and writes to R8. A user upgrading from R5 or R6 to R7 therefore lands in R7 without their settings, and R8 folders get filled with old data. Each R5→R7 and R6→R7 step should read from its named source version and write only to R7 locations, so the upgrade preserves settings where R7 expects them.

Today `InheritAllUsersR5toR7Settings` copies the machine-name file from `Minoza\DSSPlayerProR5\` under CommonApplicationData into `Minoza\ODMSR8\DMTM\`. `InheritR5toR7OtherSettings` and `InheritR6toR7OtherSettings` resolve their destination through `GetMinozaProfileBasePath(cstrProfileLocationFolderName)`. The R6 variant also builds its destination app path from LocalApplicationData plus `cstrApplicationPath`. `InheritAllUsersR5Settings` copies from `ODMSR7\DMTM\` to `ODMSR8\DMTM\`. So every step whose name says "to R7" actually targets R8.

The likely cause is that the unversioned constants now describe the current product, probably R8. These R7-specific steps were left pointing at them when the product moved on. The R5 and R6 sides already use versioned constants (`cstrR5ProfileLocationFolderName`, `cstrR6ProfileLocationFolderName`, `cstrR6ApplicationPath`). I'll do the same for the destination and add R7-named constants for the profile folder and the application path next to them. I'll use those instead of the generic ones. Pinning the target keeps these steps correct the next time the generic constants change. Editing the generic constants instead would break whatever else relies on them for the current version. Because nothing outside this file changes, the new constants belong in this file. For the all-users steps I'll set the literal paths to `ODMSR7\DMTM\` as the destination, and `ODMSR6\DMTM\` as the source for `InheritAllUsersR5Settings`. That method's name mentions R5 while it handles the R6 folder. The reason for the name is unclear, so I'll leave it alone.

One edge case matters here. The app path is built by plain concatenation, not `Path.Combine`, so the new R7 application-path constant must start with a backslash, like the R6 one. The profile folder constant should follow whatever form `GetMinozaProfileBasePath` expects for the existing R5/R6 values. I also need to confirm that an R7→R8 step, if one exists, still uses the generic constants so that a chained upgrade still reaches R8.

Tests should confirm that each R5→R7 and R6→R7 routine reads from its named source and writes only under ODMSR7 and the R7 profile and app locations. They should also confirm that no ODMSR8 folder is created or touched by these steps, and that the concatenated R7 app path has exactly one separator.